Two bugs in the WMS service dialog. First, when a saved WMTS service with a chosen layer is reopened, the format and coordinate-system combos come up empty. The stored FormatTx and CoordSysTx values (for example image/png and jtsk) should be shown instead. Second, deleting a service also wipes the saved settings of any other service whose name begins with the deleted one's name. For example, deleting "--- ZABAGED" destroys "--- ZABAGED (WMTS)". Only the deleted service's own section and its sub-sections should go. Both bugs silently lose the user's configuration.

DeleteService reads every section name from client.ini and deletes each one whose name contains "SRV\" plus the service name. Because it is a plain substring test, "SRV\--- ZABAGED" matches "SRV\--- ZABAGED (WMTS)" and its LAYERS section too. I want an exact match on the section or on one of its sub-sections. So I append a backslash to both the candidate and the prefix and compare with StartsWith using StringComparison.Ordinal. That keeps TREEVIEW, LAYERS and Pruhlednost under the deleted service and leaves a sibling alone when its name merely continues with a space or a bracket. Ordinal avoids culture surprises with the dashes and diacritics in these names. An exact-equality check alone would not do, because the sub-sections must go as well.

The WMTS problem is in the tree walk that sets the format and SRS. When multiCheck is off, each tagged node is visited depth-first. An unchecked node (StateImageIndex 0) clears srsCombo and formatCombo, and a checked one calls FormatFromLayer. With the checked Ortofoto followed by the unchecked Mapa, the last visit empties the combos, so the stored values never show. The fix is to drop the clearing branch and call FormatFromLayer only for checked nodes. I still need to check that nothing relied on the combos being emptied when no layer is checked. Probably stale items then survive until the next checked layer replaces them, which looks acceptable.

The tests should pin down both cases. A reopened WMTS client with FormatTx=image/png and CoordSysTx=jtsk, and a TREEVIEW where the checked layer comes before an unchecked one, must show "image/png jtsk" in the combos. Deleting index 0 from a list holding "--- ZABAGED" and "--- ZABAGED (WMTS)" must empty the first service's section and its TREEVIEW. It must keep WMTS=yes and the orto layer key of the second.